The three random "no duplicate" pickers in Game_Boss (item X position, item Y position, and the paired integer picker) use a local variable named RandInt, which hides the class field of the same name, and a flag named Temp that says nothing about its purpose. In the integer picker the field can only be reached through `this.`, which is easy to misread or break. Please clean up the naming in these helpers so locals no longer hide fields and the flag's meaning is clear. Picking behaviour must stay exactly the same.

Each of the three methods, SetNotDuplicationItemPosX, SetNotDuplicationItemPosY and SetNotDuplicationInt, works the same way. It draws a value with UnityEngine.Random.Range(min, max) into a local called RandInt. It scans its list (RandValue_itemPosX, RandValue_itemPosY or RandValue) for a match. On a hit it calls itself again and clears a local bool called Temp. If Temp is still true, it records the value. The X and Y versions add it to their list and copy it into RandInt_itemPosX or RandInt_itemPosY. The integer version also adds the paired neighbour, the value plus one when it is even and minus one when it is odd, then the value itself, and assigns this.RandInt = RandInt.

The problem is naming, not logic. The class has a field named RandInt, and the local in all three methods hides it. In SetNotDuplicationInt the write back only works because of the explicit `this.` qualifier. If someone drops that qualifier, the line silently assigns the local to itself and the field never updates. In the X and Y versions the shadowing does nothing today, but any later edit there that means to touch the field would hit the local instead. Temp also hides its role: it marks whether the drawn value was accepted in this call or passed on to a recursive call.

I could keep the local names and add `this.` everywhere, but that leaves the trap in place. Renaming the locals is cleaner. I'll call the draw TempRandInt and the flag bSelect, and use the same names in all three methods so they still read as siblings. With the shadowing gone, SetNotDuplicationInt can assign RandInt = TempRandInt without any qualifier, which makes the field write obvious.

Nothing outside these method bodies changes. The parameters, the lists, the fields RandInt, RandInt_itemPosX and RandInt_itemPosY, the recursion and the even/odd pairing all stay as they are. Since both names are locals, no callers need updating. A test should pin down that behaviour is unchanged. After SetNotDuplicationInt, RandValue should gain two entries, a value and its paired neighbour, and the RandInt field should equal the last value drawn rather than keeping an old one. After each item-position call, the matching list should gain exactly one value not already in it, and the matching position field should equal that value.